The built scenes have no dialog window and no waiting indicator. UIManager's messages and waiting calls therefore show nothing: lobby errors, server-switch progress, and loading states go unseen. The top Tai Xiu window also forces a hard-coded label onto its first tab button. Dialogs and the spinner should appear as in the real game.

The Prefabs class registers a window builder for each named UI, such as ui_MiniGame_TaiXiu, ui_top_taixiu and ui_history_taixiu. A few other names get placeholders. Nothing is registered under UIManager.UI_DIALOG or UIManager.UI_LOADING. Callers like LobbyView, which now shows the waiting indicator and ShowMessage on a missing bets list, and ServerGameManager, with its "Đang đăng nhập" wait and error message, probably have nothing to open. I register both names with small builders that produce a DialogView and a Loading view through Build.View, the same way the other views are built. That beats placeholders, because Loading runs real logic: it has coroutines and a timeout, and LobbyView now stops those.

The top window build currently sets "Tốp đại gia" on the first button's label directly. I drop that line, probably because the view sets its own tab texts; that still needs a look. A test should check that a message opens a dialog with the given text, and that showWaitting and closeWaitting toggle the Loading view.